The society exchange tests stop before anything is bought. The test on limits and points only checks that too little fame is refused. Then it switches to the PvP tab, confirms the PvP list loads with 120 PvP points, and reaches the BuyDialog, and it ends there. Nothing checks that the refused fame purchase sends no exchange request. Nothing covers a PvP item whose weekly limit is used up, and no PvP purchase is ever confirmed. I want the PvP path covered end to end, including the exchange that is sent and the points that are spent. This keeps a regression in PvP trading from going unnoticed.

Right now ExchangeLimitsAndPointsKeepAnItemFromBeingBought does two jobs. It presses the 300-fame gear box while holding 120 fame and checks that game_less_fame flies and no PaymentDialog appears. In the same test it switches to tab 1 and checks PvpExchange and pvppt of 120, then presses "Two potions." and waits for BuyDialog. It never confirms that purchase, so the PvP trade itself goes untested. The fame half also doesn't assert that no SocietyExchangeExec reaches the server. A missing PaymentDialog alone would not catch a request sent straight out.

I'll keep the fame refusal in the existing test, add the null check on SocietyExchangeExec, and cut the comment back to the refusal. The PvP flow moves into its own test, ThePvpTabTradesPvpPointsThroughTheBuyDialog. Keeping both in one test would mix two currencies and two purchase paths, and a failure would not say which one broke. The new test enters the exchange the same way the first one does. It presses btnExchange, runs to Exchange and lets it settle, then switches tabs.

The new test pins down several things. Pressing "Ten growth stones.", marked 1 of 1 this week, flies game_less_exchange_limit. "Two potions." reaches BuyDialog. Confirming with btn_res_s on the shown PaymentDialog returns to Exchange. PvpExchangeExec carries uniq "301", shop_exchange_dialog_title appears, and pvppt falls from 120 to 20. Those values depend on the test server's canned PvP list and its exec reply, so I probably need to check that the list has the limited item and that the reply deducts 100 points.